The time-line designer has two kinds of editor page, the collection page and the object designer page. They expose the same set of members: SelectedObject, CommitChanges, ItemImage, SetSite, Unload, Support(ToolbarOptions), and the SelectedObjectChanged and RefreshTree events. Even so, each is declared against its own separate interface, so the designer host cannot treat a page the same way whichever kind it is. Both pages should present that one contract, with their current behaviour unchanged, so a single code path can drive any page.

Today CollectionPage explicitly implements IPageControl, and ObjectDesigner explicitly implements IObjectDesigner. The member lists match one for one. SelectedObject returns the collection on one side and the selected object on the other. CommitChanges runs per collection type in one and simply returns true in the other. SetSite and Unload are empty in both. Support masks the option against the page's toolbar options. The two events add and remove handlers through the control's Events list using private keys. With two interfaces carrying identical shapes, whatever hosts these pages probably has to branch or cast twice. The duplication buys nothing.

I am pointing both classes at one shared interface, JNSN. The name is unclear on its face, but it is the one the rest of the project uses. I am keeping every member as an explicit implementation, so none of them leak onto the public surface of either UserControl. I considered making one interface inherit the other, or wrapping one page in an adapter. Both would keep two names for the same contract and leave the host casting against either, so a single interface is cleaner. Because the implementations are explicit, every qualified member name has to be retargeted: the property, CommitChanges, the image, SetSite, Unload, Support and both events. Any one left behind fails to compile. In ObjectDesigner the region label should follow the new name as well.

I still need to confirm that the shared interface declares exactly these members, with matching signatures and event types. I also need to find any host or tree code that casts to IPageControl or IObjectDesigner and move it over. A test should pin down that both page types cast to the shared interface, and that SelectedObject round-trips. It should check that Support returns true only when the option bit is set. It should also confirm that handlers attached to SelectedObjectChanged and RefreshTree through the interface are actually registered and removed.